The test methods across the core test project each carry a trailing comment such as "// C1" or "// C12" after the [Fact] attribute. These labels have no meaning to anyone reading the tests now. They refer to nothing a reader can find, they add noise, and they invite someone to keep numbering new tests by hand. The tests should stand on their descriptive method names alone, with no unexplained tags, and with test behaviour left exactly as it is.

Every [Fact] in these test classes is followed by a label in the series C1 to C19. In this file that covers the pricing tests, C1 through C4, starting with SaleDocument_PricesSellAndCreditLinesWithBreaksAndContracts. The same series runs through the support ticket, email DNS, service helper, SmartFreight and functions tests. The method names already say what each test checks, so the codes tell a reader nothing. Keeping them also suggests a numbering scheme that someone is expected to maintain. I could document what the codes mean instead, but I don't see a reference for them, and explaining them would only preserve clutter. Deleting them is the cleaner choice.

The edit is purely cosmetic. I strip the trailing comment and leave the [Fact] attribute, the method signatures and the bodies untouched, so xUnit discovers and runs the same tests. No new test is needed; I only need to confirm that the suite still compiles and the same set of tests runs. I should apply this consistently to every test file in the project, and then search for any remaining "// C" markers after attributes. I should also check that nothing else, such as a script or document, refers to these labels, since none of them will remain.